In the locale lookup that scans manifest resource names, the loop variable is called `x`, which says nothing about what it holds. Give it a descriptive name so the matching of a resource's locale prefix against the assembly language is easier to follow. Behaviour must stay exactly as it is.

The loop over `manifestResourceNames` strips the assembly-name prefix from each resource name. It then checks whether the first two characters equal `assemblyLocal` and, on a match, takes the first five characters as `locale` and breaks. That is how a bare language like "de" gets widened to a region form like "de-at". The stripped string is named `x`. Since what remains is meant to begin with a locale code, `resourceLocale` describes it better and makes the two `Substring` calls read naturally.

This is a pure rename inside the loop body, so nothing outside changes and no callers are affected. I am not fixing the known edge case here. The comment already warns that a stripped name shorter than five characters throws, and that stays true. Any existing test of locale resolution should pass unchanged, because the comparison, the bounds and the break are untouched.